The retail discount adjustment sheet form, like the other P050 sheet forms, decides whether a sheet is still editable by comparing StatusID with a bare 0. Adding or removing detail lines, the unsaved-changes prompt, saving, posting, cancelling, and the store filter and select-all all use this check. A reader cannot tell that 0 means "active, not yet posted" without hunting for a comment elsewhere. The active-state checks should name the state from the project's shared status definition, so their meaning is obvious and the module matches its siblings. Runtime behaviour must not change.

Today every gate in this form reads the current header row from bsMain, converts StatusID with Convert.ToInt32 and compares it with the literal 0. Some places convert the raw field and some convert its ToString() first. That 0 guards eight places: adding a detail row, removing the current detail line, the pending-changes handling that looks at DataSetChange, the save override that logs event 1 before Save(false), posting behind CheckOK, cancelling with event 4, and the two store-list handlers that filter on IsVisible and walk bsSto for select-all. Only comments on some of them, and a status legend in a sibling module ("0:活动 1:已过账 2:已取消 3:非活动"), tell the reader what 0 stands for.

Nothing is broken. The problem is that the meaning lives in the reader's head. The same magic number is repeated across M010, M020, M040, M060, M090 and probably more, so a single named constant is the obvious fix. I'll compare against (int)PublicDefineEnum.Status.Hold, the member that represents the active, editable state. The whole point depends on that member evaluating to 0, and I still need to confirm it in the enum's definition before touching anything. If it were anything else, every gate in the form would silently lock.

I thought about a small helper such as IsActive(drSheet) on the form or its base class. It would also absorb the inconsistent ToString conversions. But the other modules change in the same sweep with inline comparisons, and a helper would turn a mechanical substitution into a behavioural refactor that needs its own review. So I keep each expression's shape, including the existing Convert.ToInt32 call and whether it goes through ToString(), and swap only the right-hand side.

The edge cases stay as they are because the conversion is untouched. A DBNull StatusID still throws, through either an invalid cast or a format error on the empty string, exactly as before. The cast makes the comparison int against int, so there is no boxing or enum-equality surprise. I leave other status literals alone. The cancel path sets status 2, and M010 assigns 2 directly, but those are assignments of other states and fall outside this pass. The Chinese and English comments next to each check still describe the behaviour accurately, so they can stay.

Beyond this file, the same replacement goes into the retail sheet (M010), the promotion plan (M020), the member-card ratio sheet (M040) and the warehouse selection in M090. A project-wide search for StatusID compared against 0 will show whatever is left. Each of those files also needs the enum's namespace to resolve, which is worth checking per project.

For tests, the useful one is a guard on the enum itself asserting that Hold casts to 0, since everything rests on it. Beyond that, the form should behave identically for a sheet with StatusID 0 and one with 1 or 2. With 0, detail rows can be added and removed, save logs event 1, post and cancel proceed, and the store select-all applies. With a non-zero status, all of these are skipped.